The stuck/heat detection method is spelled StucKHeatDetect, with a stray capital K, in the Sentinel_3Demo and SputnikDemo samples. It should read StuckHeatDetect. This keeps the demo code readable and searchable, and lets people copy it without carrying the typo along.

The motor sensor event handler copies both encoder counts into robotPosition. It updates the current labels, then calls encoderGps and finally StucKHeatDetect. The doc comment above the handler repeats the same misspelling. The SputnikDemo handler calls the same misspelled name. This is purely a naming fix, and the call order stays as it is, with heat detection last after the currents are stored.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old method, because a second name would only add noise. The declarations of StucKHeatDetect probably live elsewhere in each demo and must be renamed in the same change. I still need to search the whole project for any other reference or reflection-style string use, or the build breaks. To test, I'll check that both demos compile and that the heat detection still fires on motor sensor events.